When a device that is not a ready reader is plugged in, such as an incompatible one, a later `Connect` that finds no reader still raises `NoDevicesConnected`. The user is then told no devices are connected while one is attached. Once any device is present, that prompt should stay quiet until the devices are gone again.

Right now `DeviceAdded` cancels and clears `_noDevicesCancellationToken`. But `Connect`, when it finds no ready reader, runs `??= new()` to make a fresh token and always invokes `NoDevicesConnected`. An incompatible device therefore counts as none. Another "no devices" wait starts even though something is plugged in, and it lasts until the next arrival cancels it. My fix is to stop `Connect` from creating the token. It raises the event only if a token is already pending, and it still returns false. A cleared token then means "a device is present, stay quiet." The token probably comes back elsewhere, at startup or when the last device leaves, so I still need to check that path. The doc comment on `DeviceAdded` has to change to match.

The test needs reordering. It first calls `Connect(true)` with nothing attached and captures the single `NoDevicesConnected` token. Adding the silent device must cancel that token and report `IncompatibleDevice`. A second `Connect(true)` must return false and raise no further event. After the reader is added and the silent device removed, `_noDevices` should still hold exactly one entry.